When a kit is handled, nothing today finds which of its tools need a certification. Tools nested inside sub-kits must count, not only direct children. This lets the GUI check or warn about certification requirements for an entire top-level kit at once.

The getter already narrows tools with a SQL fragment on the alias, for example FilterByLocationId on HomeLocationID and a device-location filter. Each one passes a typed parameter through DalFactory.GetDbParameter. There is no filter for kit membership combined with certification. ToolsParentChild stores a TopParentId on every row, so one IN subquery on TopParentId reaches children at any depth without walking ParentId level by level. A second IN against MasterTools_Certifications keeps only tools whose master tool has at least one certification. Using IN rather than a join means a master tool with several certifications does not produce duplicate rows. Keeping to the GetDbQuery plus parameter pattern matches the neighbouring filters.

The caller should pass a top parent id. The GUI side probably gets an IsTopParent helper (a kit with no ParentToolID) to decide that. A test should build a kit holding a sub-kit that holds two durables, only one of them certified. It should then assert that exactly that one tool comes back, which pins both the depth and the certification filter.